When a stored procedure is run through the data-access helpers, either filling a DataSet or executing a non-query, the output parameters (the @RET... values) never reach the caller. Callers need those values back in the parameter list they passed in, so they can read procedure results.

Both helpers build myFunctionCommand from the caller's parameterList. One then fills ReturnDataSet through a SqlDataAdapter, and the other calls ExecuteNonQuery and keeps the row count in retVal. Whatever the procedure writes into output parameters lands only on the SqlParameter objects of that command. Those objects are probably created inside the method and are not the caller's entries, so the values are lost when the method returns. The fix is to walk myFunctionCommand.Parameters after execution and copy each parameter whose Direction is ParameterDirection.Output back into parameterList, keyed by ParameterName.

This assumes parameterList is a dictionary-like collection whose keys match ParameterName, including any "@" prefix. The way the command is built still needs checking to confirm that. InputOutput and ReturnValue directions are left alone here. A null output comes back as DBNull.Value. For the adapter path, values only become available once the result is fully read, and Fill does that. A test should run a procedure that sets an @RET output through each helper and then check that the caller's list holds the new value.